Several behaviours of the main form have no tests or only weak ones. The save/load round trip only checks that the macro, macro-button and gauge sections exist, not that their contents survive. Nothing checks that a newly created project saved with no ECUs can be opened again. The show, hide, top-most and normal commands for gauge and macro-button windows are untested. So is moving transmitter tabs left and right. The DBC import test builds its ECUs by hand instead of loading a project. These tests should describe real user flows so that regressions in those flows are caught.

Right now the round-trip test triggers `ExecuteCommandClick`, sets some workspace fields and saves. On the read-back it only asserts that `XmlNode_Macros`, `XmlNode_MacroButtons` and `XmlNode_Gauges` are not null. A save that writes empty or default sections would still pass. The DBC import test pushes two bare `TransmitterSettings` into `Simulations` directly, so it never goes through the path a user takes to get ECUs into the form. The new-project test checks the document's child order (`s5235`, `s5248`, `s5275`, `s5288`) but stops before saving and reopening. The tag names are unclear, but that order tells me where each section lives.

To make the round trip meaningful I need a project that really contains a macro, a macro button and a gauge. The easiest route is to start from the built-in default project. I then append nodes produced by the real serializers: `SetOfMacros.ToXmlNode`, `MacroButtonCollection.ToXmlElement` and `GaugeCollection.CreateGaugesNode`. They go under `s5235`, `s5248` and `s5275` respectively. I could hand-write that XML, but it would drift from the real format. Poking the editors' fields directly would skip the load path I want to exercise. Both the button and the gauge get `FormVisible = true` so that opening the project actually creates their windows. Opening means writing the text to a temp file, answering the file dialog and clicking `OpenConfigurationClick`. I'll keep that in a small helper because several tests need it.

With that project open, the round-trip test can compare each saved section with what the live editors serialize now. The saved macros should match `macroBuilder.Macros`, and the macro-button and gauge sections should match the `macroButtonsEditor` and `gaugesEditor` outputs. I'll also assert that "Speed" and "Go" appear, so that two matching but empty outputs don't pass. The same project drives a window-command test. It takes the single window from each editor's `windows`, clicks the all-top-most, all-normal, hide-all and show-all commands for both gauges and macro windows, and checks `TopMost` and `Visible` after each pair.

For the DBC test I'll load a default project instead. I clear `s5143`, and in `s5091` I put two `s5114` entries named A and B with source addresses 1 and 2. I first assert that the ECU list reads back as "A:1" and "B:2", then run the import as before. That way the import starts from ECUs the loader produced. The new-project test gets a save-then-open step: the reopened project should have no ECUs, and `FileName` should be the path it was saved to. The ECU naming test gains one check that the list box text equals `DisplayName` even before the enable box is ticked.

Tab moves need their own test. I tag the first two pages of `innerTabs` with 0 and 1 and add two settings objects to `Simulations`. Then I select the first tab and click `MoveTabRightClick`. Afterwards the settings order and the first two pages should both be swapped, and the moved page should still be selected. `MoveTabLeftClick` should restore both orders. Comparing with `Take(2)` avoids depending on any extra pages.

Only the test file changes. It needs an `App.Grid` import, probably for the gauge types. It also needs an alias for `Zaltarix_MacroButtonsEditor` from `DordeRel.DordeRelLibrary`, presumably because the name clashes or is otherwise ambiguous. If any of these tests fail, the form code behind that command needs a look before the test is adjusted.